Invoice line types are stored and compared as bare integers: 1 is a normal line, 2 a comment, 3 a disbursement (suplido). Invoice header types are bare integers too: 0 is normal, 1 is corrective. Readers have to decode these numbers from comments, and a wrong literal goes unnoticed. Every place should use named line and invoice types instead, with behaviour unchanged.

In the line class, Init sets Tipo to 1 and explains in a comment that 1 counts in GetHonorarios and 3 in GetSuplidos. IsLinea compares Tipo against 1 and IsSuplido against 3. The same literals appear in the line-editor switch, in the new-line and new-suplido forms, and in the header, where Tipo is 0 or 1 and 1 means rectificativa. Nothing ties these numbers together, so a typo stays silent.

I'll give each set of numbers a name, one for line types (NORMAL, COMENTARIO, SUPLIDO) and one for invoice types (NORMAL, RECTIFICATIVA). I'll use those names in Init, IsLinea, IsSuplido, the editor switch, the two forms, the header's Init and EsRectificativa, and the "R" prefix in the numbering. A separate type for each keeps a line type from being compared with an invoice type. The named values must keep the old integers, probably through explicit values, because Tipo is probably saved and loaded as a number and how it is stored and read back still needs a look. Tests should check that Init gives a NORMAL line, that IsLinea and IsSuplido return the same results as before for 1, 2, 3 and other values, and that a rectificativa still gets the "R" prefix.